Several native list and map structures still carry opaque names such as IdentifierMapAiq, which say nothing about what they hold. The identifier hash map should get a descriptive name everywhere it is used, so the teardown, free and iteration helpers are easier to read and maintain.

DestroyIdentifierMap takes an IdentifierMapAiq pointer. It bumps the counter at offset 32 so rehashing stays off. It walks each bin's chain through the next link at offset 8 and hands every node to FreeIdentifierHashNode, cast to IdentifierMapAiq.CNode. Then it frees the bins and node blocks. The type is clearly a hash map of identifiers, but the suffix "Aiq" is unclear and conveys nothing. I'm renaming the struct to IdentifierHashMap rather than adding an alias, because an alias would leave both names in use.

The rename has to reach every signature that mentions the type. That includes FreeIdentifierHashNode, FreeIdentifierHashPlexes, SetIdentifierHashOptimalLoad, PickIdentifierHashSize, SetIdentifierHashTableSize, UpdateListCapacity, GetFirst/GetNextIdentifierPosition, and the caller that casts 56-byte CUpdateResultData elements before DestroyIdentifierMap. Any doc cref naming the old type needs updating too. The layout and offsets stay untouched, so behaviour should be identical. A build and the existing teardown paths should confirm nothing else referenced the old name.